Several things in the main window behave wrongly. Under Mono the left-hand tool strip draws its buttons as one horizontal row instead of a column. The status bar adds " as <role>" while disconnected and leaves it off once connected. The page and menu items that should be usable offline are enabled for the connected state instead. Pressing Delete on a page removes nothing. The shape control the form relies on also appears not to be set up with its add-shape handler. The window should start showing one page and a plain "Disconnected" status, and each of these should work as labelled.

In OnConnectionChanged the status text gets the role appended when connectionState is Disconnected, which is backwards: the role only means something once connected. The switch below has the same inversion. Its explicit case is Connected, which enables the active page and toggles menuItem16 and menuItem9. The comment says Connected has its own case and every other state falls to default, where a MasterClient loses Open and Save As and gains Update from Server. I am swapping both tests rather than rewriting the branches, because the branch bodies already describe the offline and online states correctly. Only the state they key on is wrong. Whatever branch InProgress takes stays as it is.

activeGraphControl_KeyDown compares e.Modifiers with Keys.Delete. Delete is not a modifier, so that test never passes and OnDelete on the active page is never reached. Comparing e.KeyCode is the fix. Using KeyData would also fail whenever any modifier is held, and I see no reason to refuse Shift+Delete.

In the constructor I set toolStrip1.LayoutStyle to VerticalStackWithOverflow right after InitializeComponent, because Mono lays a docked-left strip out as a row otherwise. I also build sc there and subscribe sc_OnShapeAdd. As far as I can tell nothing else creates it. I place this next to the OnPageCreated subscription, before newPage runs, so it exists by the time the first page is made. Whether sc needs any further wiring still needs a look. A test should construct Form1 as Main does and check three things: exactly one page exists and it is the active page, statusBarPanel3 reads exactly "Disconnected" with no role suffix, and toolBar1 is parented to the form.